Several assigner function subclasses cannot be built because the AssignerFunction base class offers no constructor that fits how they call it. These include 013's Dante Brooklyn software version line, the 020 sound card version line and update button, and the D124 and D120 card version lines and export buttons. The base class should accept these shorter forms so the affected subclasses compile and behave as before, without every subclass spelling out zeros and nulls.

AssignerFunction already chains through a constructor taking name, regularity, regular and index, and through longer ones that add a DisplayAs, an initial value, input and output validity, display units, LED colour and an add-to-control-surfaces flag. The failing subclasses call shapes that don't exist. One passes only name and regularity. One passes name, regularity and a DisplayAs, with optional validities. One passes everything except the initial value. I could rewrite each subclass to pass 0, 0 and null explicitly. But these calls mean "regular 0, index 0, no initial value", so thin protected overloads that forward to the existing constructors are simpler. For the validity defaults they reuse DefaultInputValidity and DefaultOutputValidity, and for the missing initial value they pass null.

The main risk is overload ambiguity. The 10-argument form puts an InputValidity where the 11-argument form puts the initial value. A positional null there would probably bind only to the initial-value slot, assuming InputValidity is an enum, but I should confirm the resolution. Named-argument callers elsewhere use names like initialValue, inputValid and baseColour, so my parameter names don't need to match theirs, because those callers hit the full constructor. Tests should pin down that each new form yields regular 0 and index 0 where promised, a null initial value, and the default validities.